The code that turns raw RFID tag reads into tag info for drawer verification is hard to read. It is a chain of method calls with nested anonymous wrappers, so fields are reached through names like `a.a.a.o.TagNumber`. The parsing should read plainly, and its behaviour must stay exactly the same: same filtering, same part and serial extraction, same verification input.

Right now, each raw tag's `UserData` is split on `TagData.EncodingSeparator` and the null character, with empty entries dropped. Tags with no tokens are filtered out. The first token becomes the part number, and the second becomes the serial number, or the empty string if there is no second token. Each step wraps the previous anonymous object, so the final projection has to dig through three layers to reach `o.TagNumber`. The logic is fine; the nesting is what makes it fragile to edit.

A query expression with `let` clauses gives each intermediate value a name, while the compiler generates the same kind of transparent-identifier chain underneath. I could write a single `Select` with a block lambda instead, but the filter on `userData.Length > 0` sits between the split and the indexing. Query syntax keeps that order readable without going back to a statement loop. Execution stays deferred and is still enumerated inside `VerifyTagList`, just as before, so nothing else needs to change. A test should cover entries with no tokens, one token (serial is empty), two or more tokens, and leading separators that `RemoveEmptyEntries` skips.